QSOs logged from the cockpit are written with ADIF fields that differ from what the rest of the logging path produces. A voice contact sent as "USB" gets stored with mode USB and a lowercase band like "20m", and no SSB/submode split. Cockpit-logged QSOs should carry the same normalized call, band, mode and submode as other logged contacts, so logs stay consistent.

Right now CockpitService.WriteQsoAsync builds its own ADIF dictionary by hand. It uppercases the call, formats date, time and frequency, takes the band from Geo.BandName, copies qso.Mode through unchanged, adds station_callsign and my_gridsquare, and drops empty values. Because the mode is passed through as-is, "USB" is stored as the mode and no submode is written, and the band comes out as "20m". HamLogClient.FieldsFrom already maps a LoggedQso into ADIF fields. I'll map the QsoDraft onto a LoggedQso and call FieldsFrom with EffectiveMyCall() and EffectiveMyGrid(), instead of patching the local dictionary and keeping two formatters in sync. FreqHz is signed on the draft but unsigned on LoggedQso, so I clamp negatives to zero before casting. I should still check that FieldsFrom handles time_off and drops empty fields the way the old code did, and that AttachLocalCallbook still works on the dictionary it returns.

The existing test logs an FT8 contact, and FT8 wouldn't show the mode mapping at all. I'll switch it to a 14.250 MHz USB contact with 59/57 reports. Then I assert that the pending station QSO has call EA4ABC, band 20M, mode SSB and submode USB, using a small local lookup helper that ignores key case.